On Mono, a list's right-click menu works the first time, but from the second right-click on its items show blank and do nothing when the list puts the same items into each new menu. The menus should work on every open, without each list rebuilding or copying its items.

Today the lists work around this one by one. The alarm list calls InitializeContextMenuItems in DoContextMenu to make fresh items each time. The storage devices list does the same in ComputeContextMenu. The metric state trigger list wraps each item in a MenuCopy whose click forwards to the real item through PerformClick. The cause is Mono's Add: when an item is added to a new menu, it also stays in the former menu's Items, and that menu's layout takes the item back. Insert, like Windows, moves it properly. Patching each list is fragile and easy to miss in new lists, and copies lose the real item's state and handlers.

So I fix it once, in ContextMenuStripEx.OnItemAdded. If the item's current parent is another menu that still contains it, I remove it from there. Removing it clears the owner, so I also take it out of this menu and insert it again at the same index. The base handler should not run in that case. When the former parent is null or is this menu, the method behaves as before. With that in place I can drop the workarounds. The test opens EventTriggerList's default menu, closes it, opens it again, and asserts that MenuItemAddTrigger is Visible, meaning it really sits in the shown menu.